The debug log writer field in VideoDispatcher has the one-letter name `d`. It sits next to `EmailLog`, and the short name makes reads and searches harder. Give it a descriptive name so the two logs look consistent. Behavior must not change.

Today the class holds two DebugWriter fields: `d` and `EmailLog`. `d` is only created when `sDebug` is "1", right after `conn.Close()`, using `Application.StartupPath`. `DebugWriteText` writes to it under the same `sDebug == "1"` guard. `EmailLog` is always created, with its own file name. The cryptic `d` is easy to confuse with a local variable and hard to find by search. Renaming it to `DebugLog` makes it parallel to `EmailLog`.

This is a pure rename of a private field, so the only places to update are its declaration, the assignment, and the `WriteTxt` call. There is no reason to also merge or restructure the two writers. The null case when debugging is off stays guarded exactly as before. No code outside the class can reference a private field. A quick search for any remaining `d.` uses of the field is enough, and no new test is needed beyond checking that it compiles and that debug output still appears when `sDebug` is "1".